On the quotation maintenance form, saving and editing do not work correctly while the overdue-quotes tab is the active one. The save path and the send-area field only look at the in-use quotes grid, so edits made on the overdue tab are not marked for saving, and a send-area change lands on the wrong grid. When the server fails to return a new sequence ID, saving carries on with an empty ID instead of stopping and telling the user. The send-area and site dialogs are also never released after they close. The form should act on whichever tab is active and fail cleanly on server errors.

Right now the save routine always reads `gv_UsingQprice`. It checks `SelectedRowsCount` and then calls `SetModified` on the focused row if that row is `Unchanged`, so that a pending edit gets picked up. When `tabInfo` shows the overdue page, the row being edited belongs to `gv_OverDueQprice`, so that row never gets flagged. `txt_SendArea_Leave` has the same fault: it always writes into `gv_UsingQprice`. I'll pick the grid from `SelectedTabPageIndex == 1` in both places. I'll also guard against `GetFocusedDataRow` returning null, because a selected-count check does not guarantee a focused data row, for example on a group row. For the overdue grid I'll pass `QSR_RELATIONNAME.FieldName` instead of the column object. That column belongs to the using grid's view, so handing it to the other view probably would not resolve to the right column.

In the sequence lookup, when `IsTranOK` fails or the row count is zero, `qdr_ID` is silently left unset and the save goes ahead. I'll show the same "访问服务器失败" message the catch block uses, reset `BaseFrm.Istool`, and return. Resetting that flag matters because otherwise the toolbar state probably stays stuck after the early exit. Other forms get the same server-failure handling, so the message text should match theirs.

`FrmSendAreaMaintain` and the site picker are shown modally and then dropped. A modal form is not disposed on close, so I'll dispose each one after reading its result. For the site picker, that means disposing only after `dt_result` has been copied back.

Tests should cover these cases:
- Editing a row on the overdue tab and saving sends that row as modified.
- Leaving the send-area box updates the overdue grid's focused row when that tab is active.
- A failed sequence fetch aborts the save and clears `Istool`.
- Saving with no focused row does not throw.